When a DTM is saved to a stream and loaded back, only its parameter document and its persisted properties come back. The device type it was initialised with does not. A loaded DTM therefore has no device description and possibly no channels, so channel properties in the saved data have nothing to go to. The saved state should record which device type the DTM was set up for, and loading should restore that first, so that a DTM loaded from a project behaves like the one that was saved.

The save method writes the version, then the parameter document as a string (empty when Parameters is null), then the persistency-marked properties of the DTM and of each channel. Load checks the version, reads the parameter string, hands it to the collector, and returns early if there is no DTM. Otherwise it parses the parameters and reads the properties into the DTM and its channels. Nothing in the stream says which device type the DTM was initialised with. On load the DTM never gets its device description, and probably not the channels that depend on it, so channel properties cannot find their targets.

I'll write the device type as a string right after the version. It is an init document built from DeviceDescription through ToDtmDeviceType, or empty when there is no description. On load I'll read it before the parameters and keep the collector and the early return where they are. After the null-DTM check and before the parameters and properties, I'll call dtm.Initialize with the parsed device type. If that returns false, load returns DataCorrupt. I could rebuild the DTM from the parameters alone, but the device type is what gives the DTM its channels, so it has to be in place before the channel list is built. An empty string skips initialisation, which matches DTMs saved without a description.

The stream layout changes, so older saved data would read its parameter string as the device type. I need to check whether Version should be raised. Tests should pin a round trip where a DTM with channels comes back with the same device description and channel property values. They should also cover the empty-description case and a failing Initialize giving DataCorrupt.